The life assessment view locks the axis under the generic servo function ID. The monitor side releases it under a separate life-assessment monitor ID. Lock, unlock and exit for one axis should all go through a single life-assessment function ID, so the lock is released correctly and other functions see the axis as busy with life assessment.

Right now the constructor-side setup calls FunctionLock with SIGMA_FUNCEXE_SERVO for _axisComponentId before any setup runs. It calls FunctionUnlock with the same servo ID only in the catch. The monitor's teardown, however, unlocks and calls FuncExit under SIGMA_SIG_ID_LIFEASSESSMENT_MONITOR. The lock taken under one ID is probably never released under the matching ID on a normal close. It also identifies the axis as held by generic servo work rather than by life assessment. Across the project, function IDs are being consolidated into descriptive names such as SystemTuning, TableEdit and SigmaLinkII. The life assessment teardown now uses SigmaFuncExecuteID.LifeAssessment, so I switch both the lock and the catch-path unlock here to that same ID.

The catch-only unlock pattern stays as it is. A normal return leaves the axis locked until the monitor teardown unlocks it. A test should check that opening and then closing the view leaves the axis unlocked. It should also check that an exception thrown during setup unlocks it, both under the same ID. I still need to confirm that LifeAssessment exists in the enum.